When an Excel connection is closed, its disconnect script (sys_disconnect.rsd in the Location folder) should run while the connection still knows its Location and session. Today it runs only after the connection has already been torn down, so the script probably cannot be found and its failure does not reach the log file beside Location. Closing must still succeed, with any script error logged. TestConnection's handling of the connect script also needs to be pinned down by tests.

Reset calls Disconnect() first and RunDisconnectScript() second. Disconnect probably clears the options and the session, so by the time the disconnect script runs, the Location it lives in is gone, and so is the base the Logfile path resolves against. The fix is to swap the two calls, so the script runs while Location and the session are still set, and then disconnect. I'll add a comment so nobody reorders them later. I'd rather do that than have RunDisconnectScript capture Location by itself, because the script may also need the session, and keeping the setup as it is covers both. The close must still succeed when the script fails. The error is only logged, and State ends as Closed.

I want two tests. The first opens and closes a connection whose folder holds a sys_disconnect.rsd that calls an unknown op, with Logfile=log.txt. It asserts State is Closed and that log.txt under the folder ends with "[1] Unknown operation 'nosuchop'.". The second covers TestConnection. With no connect script it throws "This provider does not support testing connections." With a sys_connect.rsd that fails when [excelfile] is empty, the unknown-operation message comes back. After setting Excel File=a1.xlsx in the connection string, the call succeeds and leaves the connection Closed, which shows that it opens and closes a closed connection itself.

Separately, the example program gets a query command that opens a connection, runs SQL and prints each row's fields. That makes this close path easy to try by hand.